Controller code being brought into the WMS inventory-allocation area (interface controllers and allocation controllers) is written against query and transaction conventions that our domain layer does not offer yet. That code chains conditions with `And(...)`, adds "contains" filters only when a keyword is given, appends hand-written SQL fragments to a query's WHERE, counts joined queries with a multi-table condition, projects a joined query onto one table, and marks methods with their read/write mode and database names. None of this compiles today. The domain layer should support these forms directly, so the code builds and behaves as written without being reworked.

Today the domain file ends with `AggregationAttribute`. Queryers support `Where`, joins and `Count()`, but they lack several forms the incoming controllers use. There is no `And` alias, and no helper that skips a contains filter when the keyword is empty. There is no way to add raw SQL to a queryer's WHERE, no `Count(predicate)` on two- or three-table joined queryers, and no way to project a joined query through a lambda over just one of its tables. Nothing describes a method's data access mode either. The need is simply missing API surface, and I'd rather supply it in the domain layer once than rewrite every call site.

Most of the pieces are thin wrappers over existing behaviour. `And` forwards to `Where`. `AndContains` returns the query unchanged when the keyword is null or empty. Otherwise it builds a `string.Contains` call on the selector's body and reuses the selector's own parameter, so the lambda stays bound to the same parameter. The joined `Count` overloads are `Where(predicate).Count()`. Keeping these as extension methods, rather than adding members to the queryer interfaces, leaves every existing implementation alone.

For raw SQL I expose a `RawSql` property as a default member on a partial `IEntityQueryer<T>`. It returns a small writer whose `Append` trims the text and drops one leading `AND`. The `AND` is dropped only when it is the whole text, or is followed by something that is not a letter, digit or underscore, so an identifier such as `ANDX` is left intact. The rest is wrapped in parentheses and handed to `SqlQuery.AddWhereSql`, and empty input is ignored. `AppendFormat` is just `string.Format` into `Append`. The property casts `this` to `EntityQueryer<T>`, so any other implementation would throw. I accept that, because it is the only implementation the controllers use, but I still need to confirm the interface is declared `partial` elsewhere and the language version allows default interface members.

For `Select<TTable>` I call `ToQuery()` and require a `SqlQuery`; anything else gets a `NotSupportedException` that names the type. The table is the main table when its entity type matches. Otherwise I take index 1 of `TablesByTypes(typeof(TTable))`. I need to check what that lookup returns, because the choice of index depends on it and a short result would throw. I then set the projection for that one table and wrap the query in a `SelectQueryer<object>` using the repository for the main entity type.

`UnitOfWorkAttribute` with `AccessMode` and a comma-separated `DbNames` is only a marker. The methods that carry it still open their own transactions, and nothing here interprets it. I also bring in the query, logging and Json namespaces. The query one is needed for `SqlQuery`; whether the other two are needed in this file still needs a look.

Tests should pin down several behaviours. `Append("AND a = 1")` should add exactly `(a = 1)`. Input starting with `ANDX` should keep its prefix, and null or whitespace should add nothing. `AndContains` with an empty keyword should leave the generated SQL unchanged, and with a keyword should produce a contains condition on the chosen column. The joined `Count(predicate)` should equal `Where(predicate).Count()`. `Select<TTable>` should project columns from the main table and from a joined table correctly, and it should throw the documented exception for a non-SQL queryer.